The bank-details page is hard to follow. In two places a single-letter local called `a` is used: once for the stored account number that is shown in the entry and later saved with the bank record, and once for the typed IFSC code. Two methods also build an `HttpClient` that is never used. Readers have to trace what `a` means each time, and the dead clients add clutter. The wanted result is the same page behaviour with meaningful names and without the unused clients.

In the load path, the first `TodoItem` is fetched and its `Text` is put into `a`. That value fills `AccountNoEntry` and, later in the same method, is written as `Bank_Account_No1` in the new `bank` record. In the save handler, a different `a` holds `IFSCCODE.Text` and is checked for empty or null so the field can be set to "NULL". The same name means something different in each method, which is confusing. I'll rename the first to `accountNo` and the second to `typedIfsc`. Both are method-local, so the rename has to cover every use inside each method, including the `Bank_Account_No1` assignment. Nothing outside those methods is affected.

Each method also creates an `HttpClient`, `client1` in one and `hcc` in the other, right before it builds its `Uri`. Neither variable is read afterwards, so I'll delete them. Before deleting, I want to confirm that the request in each try block goes through some other client and not these locals. If either one were actually used, removing it would break the build, so the compiler will catch that. I'm not trying to change how HTTP clients are shared or disposed here. That is a separate concern, and this should stay a tidy-up only.

I'm leaving the `|` in the IFSC check, the URI construction and the popup handling exactly as they are. A quick manual check is enough: open the page and confirm the stored account number still appears in `AccountNoEntry` and is saved into the new bank record. Then save with an empty IFSC and confirm the field still becomes "NULL".